When the quotation sheet is exported to Excel, the totals block starts one row too high. With three items, "Total :" lands on the row the last item uses, so that item is probably overwritten. Totals should start just below the items, with Remarks moving down to match.

Once the item loop finishes, the code increments i once more and takes that row as a, the top of the totals block. "Total :" goes in column C on that row, and the amounts go in column E from row b. The old comment says that with three items the labels fill rows 13 to 17. From the loop's counting, I read the value left in i after that extra increment as the last item row, not the row below it. So the first totals row probably collides with the last item. The simplest fix is one more increment of i before a is taken, so every label starts a row lower. I'd rather do that than change the loop's counting, because the item rows are already right.

Remarks follow i and b as they advance, so they move down a row as well. I'll update both comments to say rows 14 to 18 and A20/B20. I still need to check that b comes from a and not from some fixed row, or the amounts in column E would no longer line up with their labels. A test should export three items and confirm that the last item row is intact, "Total :" is in C14 with its amount in E14, and "Remarks :" is in A20.